When tabs are removed from or reordered in the pager, it can crash or show stale or wrong pages. DestroyItem can remove the wrong view or go out of range. The pager should stay consistent with the adapter's current list of views after such changes.

Right now DestroyItem removes _views[position] from the ViewPager. That is only correct while the list still matches what the pager instantiated. Once a view is removed from _views, or the order changes, the index points at a different view or past the end. Then the wrong child is detached, or an exception is thrown. The adapter also doesn't override GetItemPosition. The base PagerAdapter treats every existing page as unchanged, so NotifyDataSetChanged never rebuilds pages that moved or disappeared.

The fix is to remove the object the pager hands back, cast to View, which is exactly the view it instantiated, whatever happened to the list. GetItemPosition should look the view up in _views with the same IndexOf this adapter already exposes. It returns the current index, or PositionNone when the view is gone, so the pager destroys it. The sibling adapter needs the same GetItemPosition override. A test should remove a middle tab, call NotifyDataSetChanged, and check that the remaining views and the current item are correct, with no exception from DestroyItem.